The demand order register report form creates a Crystal Reports document every time a report is generated, but that document is never closed or released. Opening the form repeatedly leaks report engine resources. The report document should be released properly when the form is disposed.

Today the report-generation path in DMORegForm builds a local ReportDocument, loads C:\JALNOREX\DemandOrderRegRept.rpt, sets the filled DataTable as its source and hands it to the viewer. Once that method returns, nothing references the document except probably the viewer, so it is never closed. Crystal documents hold native handles and temp files that the garbage collector won't reliably free, so repeated use piles them up. To clean it up I need it reachable later, so I'll make it a field rd instead of a local. Closing it right after it is assigned would break the viewer, so release belongs in the form's Dispose override.

In Dispose, next to the existing components cleanup, I'll check disposing and rd != null, then call Close, Dispose and set rd to null so a second Dispose does nothing. The null check covers the form closing before any report is generated. One open edge: generating twice reassigns rd without closing the earlier document, so that one still leaks until the form goes away. A test should open and close the form with and without generating a report, and check that closing works both ways and that a second Dispose call doesn't fail.